Point cloud layers have no symbology support in the symbology pane. The pane can't read which renderer a layer draws with, can't tell what kind of renderer it is, and can't push an edited or newly made renderer back to the engine so the layer redraws. Users need to pick, switch and edit point cloud renderers (elevation, class code, intensity, RGB and so on) in the pane, as they can for other layers.

Right now the PointCloudLayer class only offers a way to look up a filter by field, on the queued task, from the CIMPointCloudLayer definition. It exposes nothing about rendering. The symbology pane needs three things from the layer. It needs the current renderer as an internal CIM object it can edit. It needs a place to remember which renderer type the pages last chose, and that stays unknown until they read it. And it needs a call that hands a new renderer to the engine. The public definition holds the renderer in the public CIM form. I convert it to ArcGIS.Core.Internal.CIM.CIMPointCloudRenderer by serializing it to XML and deserializing it back, and I return null when there is no renderer.

For writing, I skip round-tripping the whole layer definition. Instead I call PointCloudLayerService.UpdatePointCloudRenderer with the renderer's XML wrapped by MappingModule.MakePayloads, the same way the new Analyst3D helper does. That lets only the renderer change. The cache manager uses these calls to restore a renderer type's last renderer. A test should check that reading a layer with no renderer gives null, and that a renderer written and then read back matches.